A wheel test builds its seven-wedge server payload by hand, in a shape that differs from the wedges the other mini-game tests use. Each wedge pays only SKU 157 at value 10 plus the day-of-week reward. The test should use the same standard seven-wedge layout, so the wheel fixtures stay consistent and need upkeep in one place only.

The wheel test in this file makes its own wedge JSON inline. For each of seven wedges it gives skuId 157 with skuValue 10 and a skuId 149 reward with a dayOfWeek. OneClickMiniGameTests already has a Wedges(skuId) builder, documented as a wheel's seven wedges. Wedge i pays 10(i+1) of the given SKU, plus one point of SKU 157, and moves to day i. That builder is private, so this test can't call it, and the two fixtures have drifted apart. I'll make Wedges internal and call OneClickMiniGameTests.Wedges(157) from here, rather than copying it. That keeps a single definition.

Passing 157 means each wedge now has two SKU 157 rewards: 10(i+1) from the main reward and 1 as the fun point. The old payload had one reward of value 10. This probably doesn't matter, since the test reads the second enqueued response, which is still wedge 2 with dayOfWeek 2. Still, I need to check that no assertion here depends on the fixed value 10 or on one reward per wedge. The test should still confirm the started event and the selected wedge.